When I drag an arc's endpoint past the opposite end in the arc point editor, the arc flips to the wrong rotation direction, and the middle point bulges to the wrong side. The arc should follow the drag direction naturally, so that reshaping arcs by hand works.

Right now, when the new angle falls between the arc's start and the opposite point, the editor sets IsClockwiseAngle from Vector.AngleBetween(newVector, opposite) < 0. Vector.AngleBetween is signed by the order of its arguments, and I am measuring the rotation from the opposite point toward the new point. So the arguments are backwards, and the direction comes out inverted. The middle-point normal flip has the same problem. It checks AngleBetween(oldVector, newVector) < 0 XOR !IsClockwiseAngle, which flips the normal exactly when it should be kept. I could swap the arguments in both places, or negate both comparisons. Since these are two separate sign errors, I'll fix each one locally. For the direction, I swap the arguments to AngleBetween(opposite, newVector). For the normal flip, I change the comparison to > 0. Nothing else needs to change, though the y-down screen coordinate convention is probably the reason both checks were inverted.

Tests should cover these cases. Dragging an endpoint across the opposite point, in each direction, should give the matching IsClockwiseAngle. A drag that stays within the arc should leave the direction unchanged and keep the middle point on the same side as before. Both clockwise and counterclockwise starting arcs should be covered, since the XOR ties the normal flip to the current direction.